The measurement catalog that the provider serves is too thin to describe a realistic project. A Zloop measurement has no parameter for when it was taken, so the L-PE value sits where a timestamp belongs. The unit list also stops at Second, with no Percent or DegreeCelsius. The catalog should carry these. The provider tests should then confirm what callers actually get: the Zloop parameter set, the full unit list, and the data type that the cable inspection points to.

Right now the provider tests expect Zloop's ParameterInfoIds to be 1 and 2. They expect the unit names to run from None to Second, and the Cables inspection to have DataTypeId 5. These match the smaller catalog. The project writer in the manager tests now stores parameter 1 as a date-time string ("05.03.2024 14:07:09") and puts "L-PE" under parameter 6. So once the seed data grows, the old expectations are wrong.

The reworked catalog adds parameter 6 to Zloop. The provider probably returns parameters in a defined display order rather than by id, because the expected sequence is 1, 6, 2. I will keep that exact order in the assertion, not sort it, since order is what the UI shows. The unit list gains Percent and DegreeCelsius at the end. The existing names keep their positions, so I can extend the expected array instead of rewriting it. The cables inspection now references data type 10. This is probably because new data types were added to the catalog. I still need to check that the predefined "fail" value keeps EnumValue 2 and that the sub-parameter, formula and limit expectations for Zloop really are unchanged. The tests should pin down the parameter order, the full unit name sequence, and the (1, 10, 1) triple for cables. That way any later renumbering of the seed data fails loudly instead of quietly changing what the application displays.